The loops that accumulate and average water-quality variables in the boundary-condition averaging code use a counter named `num`, which reads like a count rather than an index over the NWQV variables. Make the index name clearly mean "water-quality variable" so the averaging logic is easier to read, with behaviour unchanged.

In both branches the loop runs from zero to below wqModule.NWQV and uses `num` as the first index into WQAvg, and in the second branch also into wqser.Values alongside nex1 and the column index i. One branch divides each WQAvg entry by nexmax. The other adds up every column of row nex1 when nex1 falls between 0 and RowCnt - 1. The name `num` hides the fact that this axis is the water-quality variable. Next to `i`, which walks the columns, it is easy to mix up which dimension is which. I'm renaming it to `v`, which fits the "V" in NWQV and keeps the indexing short and consistent.

This is only a rename, and the loop bounds, the division and the accumulation stay exactly as they are. The name `v` must not already be in scope in the enclosing method, or C# will reject it. I'll check that before building. Existing tests that average boundary concentrations should pass unchanged. No new test is needed beyond making sure the WQAvg values are identical for a known wqser input.